The Windows route policy native interface still declares a method for installing an endpoint exception and blackholing split default routes. Nothing relies on it anymore, yet every implementation, test doubles included, must stub it. Drop this obsolete operation so the interface reflects what the route kill switch actually uses.

IWindowsRoutePolicyNative is the IP Helper route work behind WindowsRouteKillSwitchAuthority. Today it declares InstallEndpointExceptionAndBlackholeSplitDefaults alongside BindVpnRoutes, VerifyFailClosed and RemoveExact. The test machine in TshMachine implements it by just returning null, which suggests the kill switch no longer calls it. I still need to confirm that WindowsRouteKillSwitchAuthority has no remaining caller. Keeping a dead member forces every implementer to carry a stub and suggests a capability that isn't exercised. I'm removing it outright rather than marking it obsolete, because the interface is the seam between the authority and native code, not a published API.

The other three members and their signatures stay the same. Besides the interface, TshMachine's null-returning stub goes, and the production native implementation needs a look so its version of the method, plus any helpers only it uses, can be deleted. Existing tests of bind, verify and exact removal should still pass unchanged, and the build itself will catch any leftover reference.